Analytics hits always go to the fixed Google Analytics host. That means no run or test can watch them locally without sending real traffic out. I want the endpoint to be overridable through an environment variable named MILEZA_GA_ENDURI. When it is unset or blank, the current host stays the default. That way a test can point hits at a listener on the same machine and check what gets posted.

Right now `Constants.GAConfig.EndUri` is a static readonly string hard-coded to the Google Analytics host, and the analytics helper probably builds its request URL from it. Nothing can redirect it, so a test of `ScreenviewCallout` would hit the internet. I'll add a small static helper on `Constants`, `AddressSetting(variable, address)`. It reads the environment variable and falls back to the given address when the value is null or whitespace. `EndUri` will be initialised through it. I prefer a general helper over inlining the lookup in `GAConfig`, because other outbound addresses in the file could use the same pattern later.

There is one edge case to watch. `EndUri` is a static readonly field, so the variable is read once, when `GAConfig` is first touched. A test therefore has to set the variable before anything reads `EndUri`. The new test asserts the value right after setting it, which catches a premature initialisation. The test should pin that the hit arrives as POST to /collect with a screenview body. I'm also dropping the unused `MileZa.Popup` and `MyLibrary` usings here, since other files are moving off `MyLibrary` as well.